Two helpers in our shared defines misbehave. FindGameObject crashes when the first name isn't in the scene and more names follow; it should return null, as it does for one name. The property copier also trips over write-only properties; it should skip them.

FindGameObject looks up names[0] with GameObject.Find. When more names follow, it walks down the children from that result. If the first object is missing, Find returns null and the walk probably dereferences it and throws. With a single name, the caller already gets null back. So the fix is to walk the path only when the root was found. Missing then means null in both cases, and callers already have to handle null. I prefer this to throwing or logging, because it keeps one contract for every caller.

In the property copy loop, the skip condition tests CanWrite twice. CanRead is never checked. A write-only property therefore gets through, and reading its value probably throws. The second test should be CanRead. The "name" exclusion stays as it is.

Tests should cover three things: a missing root with several names returns null; a missing single name still returns null; and copying a component that has a write-only property does not throw and leaves dest's name unchanged.